Callers of the trigger-condition undo/redo helpers must pass a final bool even when it only carries the usual false value, and many places do exactly that. This makes common calls noisier than they need to be. Trailing flags that are usually false should become optional, defaulting to false, while any caller that passes a value explicitly must keep its current behaviour.

SetTriggerConditionSettingsCDCForUndoRedo walks the component tree depth-first, appending one settings snapshot per part object that has part data and recursing into groups. RegisterTrigerConditionForUndoRedo replays those snapshots in the same order, advancing a ref index. Each one ends with a required bool, isDeleteComponent and isEditShapeCommand. I make both flags optional with a default of false, which is probably the value most callers pass. The same tidy-up applies elsewhere, for example the isComponentCopy flag of SetInfoForCopyComponent, so these signatures should match.

I am not touching the method bodies. An existing call with an explicit true or false binds the same way it does today, so behaviour stays the same for every current caller. Overloads would be the other route, but default parameters are simpler and need no extra members. One risk: any other method in this class with the same name and a shorter parameter list would be picked over these for calls that omit the flag, so I need to check that. A test should confirm that a snapshot and replay pair, called without the flag, gives the same result as passing false explicitly.